The hazard view model can throw a null reference exception in two places. One is when the list of answer details on an entity is null while the crew is deciding whether answer details can be viewed. The other is when initial likelihood and severity descriptions are applied before an additional hazard likelihood or severity has been selected. These paths should just do nothing and not crash.

CanViewAnswerDetails checks IsApplicableForCrew and that Entity is non-null. It then calls Entity.HazardAnswerDetails.Any() directly, and the doc comment even says the property is read without a null check, unlike in UpdateIsAnswerTypeValid. An entity whose HazardAnswerDetails collection was never filled in will throw there. I'll follow the UpdateIsAnswerTypeValid pattern and add a null check before Any(), then correct the comment. A null collection should count the same as an empty one and return false.

The block that matches InitialLikelihoodDescription and InitialSeverityDescription against the lookups only guards the two lists and the description strings. The body probably works on SelectedAdditionalHazardLikelihood and SelectedAdditionalHazardSeverity, so I'll also require that both are non-null before entering it. I still need to look at what the body does with them. Tests should cover null HazardAnswerDetails returning false without throwing, and the description-matching path with no selection leaving state unchanged.